A screen tree received from the server cannot be binary-serialized today. ScreenElement carries [Serializable], but its subclasses, such as the task-group items and function buttons, do not, so serializing a screen fails. Every kind of screen element, including the menu file a menu tree holds, should survive a BinaryFormatter round trip. Cached images, icons and local presentation settings should be left out of the stream.

ScreenElement has [Serializable], and its comment claims this lets the element and its child list be serialized. The attribute is not inherited, though. ScreenAufgabengruppenItem, ScreenFunction and ScreenFunctionAdditional lack it, so BinaryFormatter throws as soon as it reaches one of them. The same is true for the other element classes and the Menufile hierarchy that ScreenMenuTree references. I mark each concrete and abstract class explicitly, and I fix the comment to say the attribute is not inherited. The Icon and Image properties hold ResourceIcon and ResourceMultiSizeImage objects. Those are cached resources that are probably not meant to be serialized, so I put [field: NonSerialized] on the auto-property backing fields. The same goes for IconSet and ConfigPresentationMask on ScreenStructure. The alternative would be making the resource types serializable, but they are caches, not screen data.

This has to be done for the classes in the other model files as well, including MenufileVersion and the grid types ScreenContainer, ScreenColumn, ScreenRecord and ScreenCell. The test should build a ScreenStructureMenu that contains one of every element kind, with icons and a presentation config set. It should round-trip the tree and check that the element ToString output, a cell's text and the menu entry count come back intact.